Achievement code names the outputs of AchievementManager.GetTitle confusingly. Callers store the family name in a variable called title and the display title in one called desc, and the panel uses unclear names like howCatched and tmp. Local names should match what the values are, with no change in behaviour, so later edits do not mix them up.

GetTitle returns a family name first and a display title second. In AchievementUI the first output is named title, yet it is used as the family key: it builds the "_Description" localization key and the next-tier lookup, where the tier digit is parsed from the last character of the id. The second output is named desc, yet it is passed as the heading to setTitleAndText. In AchievementPanel the first output is named howCatched, and the loaded badge is held in tmp. A reader would likely pair title with the heading and pass the wrong value.

I will rename the locals to familyName and title, and tmp to sprite. The argument order stays as it is, so the behaviour stays the same. Changing GetTitle's signature instead would touch every caller for no gain. The comment about skipping tiers has to say familyName now. The rest of AchievementUI, around the progress list, probably also uses desc and needs the same rename. A test should confirm that the unlocked and in-progress lists show the same headings, descriptions and tier skipping as they do now.